Several OCR wrapper methods hand managed arrays (palettes, image buffers, language lists, INI section and format-name buffers, letter arrays) to the native engine. They treat the arrays as fixed in memory, but nothing actually stops the garbage collector from moving them during the native call. When that happens, the engine reads or writes the wrong memory, which shows up as rare, hard-to-reproduce corruption or crashes. Every one of these calls needs the array held in place for the whole native call. RecPutLetters must keep working on .NET Framework.

Each of these methods follows the same pattern. It allocates a GCHandle on the array, takes a raw pointer with Marshal.UnsafeAddrOfPinnedArrayElement, calls into Module, and frees the handle in a finally block. The problem is that GCHandle.Alloc(obj) with no type argument creates a Normal handle. That handle keeps the object alive but does not stop it from moving. UnsafeAddrOfPinnedArrayElement does not pin anything itself; as its name says, it assumes the caller already has. So today the pointer passed to the engine is only valid until the next compaction. RecGetImgPalette is the worst case, because its own comment says the engine writes straight into the managed array, so a move means writes land in memory that belongs to something else.

For most of these methods the fix is to ask for GCHandleType.Pinned. The element types are byte, char and the LANG_ENA enum, and all are primitive or blittable, so a pinned handle is allowed and the existing try/finally that frees the handle stays correct. I prefer this to rewriting every method around fixed, because it keeps each change to one argument and leaves the pointer arithmetic alone. RecGetIniFileName-style code that holds two handles (fileNameHandle and sectionHandle) needs both pinned. The buffers built from StringBuilder contents are fresh arrays, so pinning them has no side effects on the caller's builders.

RecPutLetters is different. LETTER has char fields, and .NET Framework treats char as non-blittable for marshalling. GCHandle.Alloc with Pinned throws on such an array, so simply adding the handle type would turn a latent corruption bug into a guaranteed exception. The C# fixed statement does not use that marshalling rule; it only needs an unmanaged type, and LETTER qualifies. So for this method I pin with fixed on the first element and cast the LETTER* to tagLETTER*. That drops the handle and the finally block. The existing comment about LETTER's explicit 36-byte layout with no padding still explains why the cast is legal, and I add a short note saying why fixed is used here, so nobody "normalizes" it back to a pinned handle.

There are edge cases. Taking &pLetter[0] indexes the array, so a null array raises NullReferenceException and an empty one raises IndexOutOfRangeException before the native call. I should check how callers build pLetter and whether Length can ever be zero with an empty array. The same question applies to the other methods, because UnsafeAddrOfPinnedArrayElement with index 0 on an empty array is also doubtful. Pinning only lasts for the duration of the call. If the engine kept any of these pointers after returning, pinning here would not be enough, but nothing in these methods suggests it does.

Beyond these methods, I should search the project for other GCHandle.Alloc calls whose result feeds UnsafeAddrOfPinnedArrayElement or AddrOfPinnedObject, since the same mistake could live elsewhere. The signatures don't change, so callers need no updates.

For tests, the main regression to pin down is that RecPutLetters runs on .NET Framework without an ArgumentException and passes the letter data through intact. For the pinned methods, a round-trip such as setting a palette or language list and reading it back, run while another thread keeps forcing GC.Collect, would catch any return to unpinned handles. A simple check that each method does not throw on allocation covers the blittable cases.